Several config tables, including TbDrawBoxWishDiffCostTinyPoolConfig, fail to load when two rows share the same Id. These tables are meant to be plain ordered lists, where repeated Ids are legitimate. Each table should load every row in file order without rejecting duplicates.

Right now the constructor of TbDrawBoxWishDiffCostTinyPoolConfig reads a size from the ByteBuf and deserializes that many rows. It fills two collections: `_dataList` and a `Dictionary<int, …>` named `_dataMap` keyed by `_v.Id`. `Dictionary.Add` throws on a repeated key. So any table whose rows reuse an Id aborts during loading, even though the list itself could hold them fine. TbSkillLvConfig is a likely case, since it probably has several levels per skill. I could switch to the indexer so later rows overwrite earlier ones, but that silently hides rows and still implies Id is a unique key. It doesn't need to be one here. So I'm dropping the map entirely and keeping only the list.

The same pattern exists in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and other tables, so they all need the same treatment. Any members of these classes that read `_dataMap`, such as lookup-by-Id accessors, still need a look. Callers of those members would have to move to searching the list. A test should load a buffer containing two rows with the same Id. It should check that construction succeeds and that both rows appear in the list in file order.